Code comments across the codebase cite internal bug, defect, story and change-request numbers, as in "Bug 9744" next to the document-update event notifications in this forms file. Those references mean nothing to current readers. Each comment should keep its explanation of why the code exists and drop the tracker number.

In this forms file, two places call EventSinkResponse.Instance.Respond with a LocalObjectEventArgs carrying NotificationClass.DOCUMENT and NotificationType.UPDATE for a non-null document. Both carry the same comment, which ends with ": Bug 9744". The comment's purpose, making sure every view receives and responds to an update event, is useful on its own. The tracker number adds nothing a reader can follow up on. I will drop only that suffix and keep the rest of the sentence, so the intent stays documented. Deleting the whole comment would lose the explanation of why the event is raised here.

This is part of a wider sweep. Other files have similar references such as "Issue 13367", "story #3196", "#34244", "CR25082" and "Defect: 14033". I will treat each one the same way and delete a comment outright only when it says nothing beyond the reference, as with "added for CR25082". Behaviour does not change, so a test cannot pin anything down beyond the project still building cleanly.